Many UI tests repeat the same four steps to get a logged-in user onto 我: start, log in, switch to 首页, then back to 我. Many also repeat the same four steps to put the first 首页 item in the cart and open 购物车. The repetition hides what each test is really about and makes the step order easy to get wrong when it changes. Each of these sequences should be written once in the shared test base.

Today each test spells out Start, Login, then "tab 首页" and "tab 我" by hand. The detour through 首页 matters: a tab switch is what makes 我 show the login, so dropping it would quietly break the test. The cart path is the same. Tests tap add.png, then 加入购物车, then switch to 购物车 before they pay 17.80元. I'll put two protected helpers on the shared base class beside Start, Login and Do. StartLoggedIn takes an optional link that it passes on to Start, and it returns the screen text from the last Do. AddFirstItemToCart does not log in itself, because callers such as the address test seed data before starting and then log in themselves.

The repeated steps in the callers then shrink to one call each: the order tests J22–J27, the settings and joining tests, and the pay flows. The steps inside the helpers stay exactly as they are now, so every test should behave as before. No new assertions are needed. The check is that the existing suites still pass.